In the avatar selection controller, several local variable names don't say what they hold. The coroutine that loads any avatar component image (face, hair, clothes, accessories) keeps the downloaded texture in a variable named as if it were always the body. The HD filename helper declares an "Ipad1" string, sets it to empty, and then reassigns it to the "-ipadhd" suffix. Please rename these so they describe their contents and keep the same behaviour. This is part of a clean-up across several controllers.

In the component-loading coroutine, the texture taken from ComponentFile is called newBodyTexture. Nothing about it is body-specific. It is checked for null, set to point filtering, and passed to SpriteCollectionGenerator.CreateFromTexture with a full-size rect and a centred anchor, for whatever component is being loaded. I am renaming it newComponentTexture. The helper that builds the "-ipadhd" filename declares Ipad1 as string.Empty and then overwrites it at once. I am collapsing that into one declaration, HDSuffix, initialised directly to "-ipadhd". The returned name is still the base name, then the suffix, then the last four characters. I am not making it a shared constant or changing how the extension is split. I only want clearer names, so a ".jpeg" name still gets cut four characters from the end as before.

Other controllers have the same newBodyTexture pattern and their own suffix variables with unclear names. I am giving those the same names, newComponentTexture and HDSuffix, so the code reads the same everywhere. Because these are local renames, every use inside each method has to be updated: the null check, filterMode, and the width and height in both the Rect and the Vector2. A missed one simply won't compile. A test would pin that the HD helper still turns a name like "pe_cara1.png" into "pe_cara1-ipadhd.png", and that the sprite is still built at the texture's full size with its anchor at the centre.